The leaderboard test in MenuJobs only checks the board on its first opening. Leaving through Back and reopening it from the main menu is never exercised, so a leaderboard that breaks or misbehaves on a second visit would go unnoticed. The job should cover that round trip too.

Today the scripted job logs in as FacebookUser and opens the leaderboard. It prints the name and the score under Daily, Weekly and Crossbar challenge, then prints the board's children. It ends there. The assertions check "Ann Lee" followed by "1", and the exact listing "Back, Daily, Weekly, All Time, Freekick frenzy, Crossbar challenge, Data". Nothing clicks Back, and nothing returns to the board a second time. Reopening could fail through stale or duplicated state, and the test would stay silent.

I'll extend the same command string rather than write a separate test, since the session is already logged in and on the board. After the last print it will click board + "Back", wait 60 frames, click "Canvas/Mobile/Main/Leaderboard Button" again and wait another 60 frames. The existing assertions stay as they are. I'm not adding a check on what the reopened board shows. The job should still complete its run without throwing or hanging once the round trip is in.